The active-time check only works when the end time is later than the start time. If the window crosses midnight, for example 22:00 to 06:00, no time ever falls inside it, so the player never counts as active. Windows that cross midnight should work: any time at or after the start, or at or before the end, should count as inside.

Right now the check takes the current "HH:mm", parses it to today's date at that time, and compares it with _startTime and _endTime parsed the same way. It passes only when start <= now <= end, with both ends included. When the end is earlier than the start, no time can satisfy both comparisons, so the window never matches. The comment above the check even says so.

I want to keep the like-for-like comparison of today's times instead of adding a day to the end. When _startTime is later than _endTime, I switch to "now >= start or now <= end", and otherwise I keep the current "and" form. Equal start and end stays on the normal branch, so only that exact minute matches. For a crossing window, the test cases are 23:00 and 05:00 (inside), both endpoints (inside), and 12:00 (outside). The plain daytime case, 14:30 inside 9:00–17:00, must not change. The standby check in the window code has the same limitation and probably needs the same treatment, and the comment here needs updating to say that crossing midnight is now handled.